The private helper in the BITS upload client that sends a packet and then runs a callback on the response is named in the singular ("Bit message"), while the method it wraps and the rest of the code say "Bits", after the protocol. The mismatch makes the helper harder to find by search and reads like a typo next to its neighbour. I'd like the helper's name to match the existing naming, with every caller in the file updated. Behaviour must not change: the same packets, headers, bodies and response assertions as today.

Today the client has a private method, SendBitMessageWithAction, that calls SendBitsMessage with a packet type, request headers, an optional body and a body length. It takes the response headers and body from the out parameters and passes them to the callback. Create-session, cancel-session, close-session and fragment all go through it, and each callback checks response headers such as BITS-Packet-Type and BITS-Session-Id with AssertResponseHeaderValue. The only problem is the name: "Bit" rather than "Bits". That breaks the pattern set by SendBitsMessage and the BitsConstants type, so anyone searching for "SendBits" misses the wrapper.

I'll rename the method to SendBitsMessageWithAction. I'm not going to fold it into SendBitsMessage as an overload. Keeping a separate name makes it clear that this variant runs a callback, and an overload with a different parameter list next to one that uses out parameters would be easier to misread. I'm also leaving the signature, parameter order and body untouched so that nothing changes except the identifier.

Because the method is private, the callers that matter are all in this class: the four call sites for create-session, cancel-session, close-session and fragment. Each needs the new name and nothing else. The fragment call still passes (uint)(rangeEnd - rangeStart) as the length, which keeps the existing handling of a short final read. The create-session callback still checks the Ack packet type and the BITS 1.5 protocol GUID in "B" format. I should also check whether the old name turns up anywhere a compiler won't catch it, such as reflection or string-based lookups, comments, or docs. That is unlikely for a private method, but a search costs almost nothing. Any leftover call under the old name will fail to compile, so the build itself confirms the rename is complete.

No new test is required, since behaviour doesn't change. The existing session tests should still pass and keep pinning down what matters: create-session returns the session id only after the Ack and protocol headers are accepted, cancel and close echo the session id, and a fragment sends exactly rangeEnd minus rangeStart bytes and expects an Ack for the same session.